Several framework behaviours misfire in ways that break gameplay flow. ClearAction(false) also cancels the action that is running. An action that finishes synchronously inside OnExecute ends up reported as Start. A process with a removed action never reports that its update is complete. IsPlayAnimator throws on models that use the legacy Animation component. A play-once clip reports completion more than once. The dance state's entry handler is never called. Animals never run OnStart. A held pinch keeps zooming the camera. Each should behave as its documentation says, and tests should cover each case.

These are separate defects, and they share a theme: queue and state bookkeeping that drifts from what callers expect. In BaseSprite.ClearAction, the loop unsubscribes and cancels every entry in actions, including currentAction. It then clears the list and sets it to null. A running action that the caller meant to keep is therefore cancelled, and its eventual finish never reaches HandleActionActionComplateHandler. I'll skip currentAction in the loop and use RemoveAll to drop everything else. The list stays alive and the kept action stays at its head. Setting the list to null would have forced the next add to rebuild it, and it would have lost the head.

Action.Execute calls OnExecute before it sets State to Start. When an action calls Finish inside OnExecute, it goes to Completed and is then overwritten with Start, so it looks like it is still running. Swapping the two statements gives the order Start, then Completed, and I'll update the doc comment to match. In Process, Remove only takes the node out of nodes. allNodes still holds it, actionCount still counts it, and its handlers stay attached. The update-complete count can then never reach actionCount, so ProcessUpateComplete never fires. Remove needs to undo all four of those, and RemoveAt should route through Remove rather than call nodes.RemoveAt directly. Clear also leaves allNodes and both counters as they were, so I'll reset them to make the process reusable. I'll also detach ActionUpdateCompleted alongside the wait handler.

IsPlayAnimator dereferences animatorControl without a null check. A model with only a legacy Animation component presumably has none, so the call throws. Treating null as "no animator action playing" fits the existing ActionID == 0 meaning. In AnimationControl, after a clip completes, currenTime goes back to 0. That is right for looping clips. A WrapMode.Once clip has already stopped, though, so the counter climbs again and fires AnimationOnceComplete a second time. For Once clips I'll park the counter at negative infinity, so no length comparison can pass until the next play. I'm relying on that play resetting currenTime; I still need to confirm that.

AnimatorDance declares an OnStateEnter that takes an extra AnimatorControllerPlayable. The animator only calls the three-argument entry, so the base entry runs and clears ActionID on entry, which is exactly what the dance state wants to avoid. Overriding the three-argument signature fixes it, and the AnimatorControllerPlayable using may no longer be needed. AnimalBase.Start assigns animator and then calls RandomTime, but it never invokes OnStart, so subclass setup never runs. Calling OnStart right after animator is assigned lets subclasses rely on it.

For the camera, FingerGestures sends OnPinch only while the fingers move. CameraControl probably keeps applying the last delta every frame, so a held pinch keeps zooming. I still need to look at how it stores and consumes the delta, so that one message yields exactly one zoom step.

The tests should pin down each of these. After an update and ClearAction(false), the running action stays Start and the queued one is Canceled, and a later Done reports only the running action. A synchronous Execute ends Completed. A process with one node removed still raises ProcessUpateComplete when the remaining node completes. On the legacy model, IsPlayAnimator returns false, and a Once clip completes exactly once over several frames. ActionID survives a three-argument OnStateEnter on the dance state. OnStart sees a non-null animator. A single pinch of 96, followed by three idle frames, leaves the camera at z of -12.7.